Expression formatting for a data source writes its settings into a single shared, static expression generator. Those settings are the connection type, extract mode, ODBC DBMS server type and dashboard parameters. Afterwards it reads the used columns back from that same shared state. When several data sources or windows format expressions, one source's settings or used columns can leak into another's result. Each view model should format expressions with its own settings and get back only its own used columns. This keeps generated database text correct per provider.

Right now the view model sets ConnectionType, IsExtractMode, OdbcDbmsServerType and DataEngine.DashboardParameters as statics on Syncfusion.Dashboard.Base.Engine.ExpressionStringGeneration. It then calls MultipleTableExpressionFormat against either TempSchemaForBlending or _schemaInfoCollection, depending on IsBlendingExpression. It copies the static UsedColumns into TempUsedColumns straight after. The comments already admit the hazard: the settings must be assigned before formatting, and UsedColumns only reflects the most recent call. Any other source that touches the generator between those steps, or simply has other settings, corrupts the result. That is the root of the cross-talk.

I want to route all of this through an ExpressionStringGeneration member on the view model instead of the static type. The assignments and the call stay in the same order, and only the target changes. The same goes for the read of UsedColumns. I'll reword the comments so they no longer say the generator is static. A lock around the static calls would keep the global coupling and still let stale settings from another source survive. A per-view-model generator removes the shared state outright. That member has to exist and must carry its own DataEngine. If DataEngine is null, the DashboardParameters assignment will throw, so I need to check how it is initialized. The later placeholder stripping of '\u007F' and the dispatch to mainWindow.ViewModel remain as they are.

Other callers of the static members elsewhere probably need the same move. I'll look for them, along with any code that relied on the static UsedColumns being set from here. A test should format expressions from two view models configured with different connection types and extract modes, in interleaved order. Each should get output and TempUsedColumns matching only its own schema and settings. A blending expression should still resolve against the blending schema.